Trace uploads to the installation's telemetry host keep using the access token the session had when it signed in. Once that token is renewed later in a long session, uploads carry a stale token and are rejected, so telemetry quietly stops arriving. Uploads should use whatever token the stored session holds at the moment of each upload.

Today SessionTraceSender is built once, in SessionTelemetryHandler, with the SessionState from the start of the session. Every Upload resolves the address and sets the access token and organization headers from that captured state. Token renewal does not reach the sender, so after a refresh the uploads go out with the old token. Rebuilding the sender on every renewal would mean hooking the handler into the refresh path. It is simpler to give the sender the session storage and read it at the start of each Upload. The storage returns a maybe, so I fall back to the state the sender was created with when it holds nothing. That keeps uploads working in the gap before anything is persisted.

The constructor grows an ISessionStateStorage. SessionTelemetryHandler needs to take one too, and both composition roots pass in the session storage they already build: the file storage in one, PersistentSessionStorage in the other. A test against the real server should sign in, then build a "started" copy with a bogus access token. With an empty storage, the upload should be rejected permanently. With the storage holding the renewed session, it should be delivered.